The PvP jobs tests cover a level-14 registered player opening the duels. They do not yet check that choosing the online arena from the duels popup shows the current round's first stage reward, shows a start button, and assigns the player an online arena. Without that test, a break in this path goes unnoticed. Add the test, and keep it clear of city tutorials that would get in its way.

Today `EnterAt` enters the game, reaches the given level, and marks a fixed set of city tutorials as done: tutorial3 to tutorial6 and tutorial_academy. At level 14, other tutorials may still fire. "tutorial_orcs" and "tutorial_undead" are probably the ones that would pop up and take the input meant for the duels button. I mark them as done in the same loop rather than dismissing them inside the new test. That way every test that enters at a higher level stays consistent, and the tests already in the file are probably not affected.

The new test enters at 14 with `registered` true. It then plays "main/duelsButton" followed by "Duels2Popup(Clone)/OnlineArena". It asserts that the dump contains a `toReward` label equal to the localized "OnlineArenaPopup.Stage" text formatted with 1. I build that text from `Localization.GetMessage` so it does not depend on the language. The test also checks for a `startButton [button]`, checks that `Player.current.onlineArenaId` is non-zero (so an arena was actually joined), and checks that `EngineHost.errors` is empty.